The EN17037 View observed value is fragile to build. It names summary items, the results values provider and the evaluated point group interface by short, partial namespace paths. Inside the BuildingDesign.EN17037 namespace these paths can bind to EN17037's own Computations or EvaluatedPointsGroups namespaces instead of the shared BuildingDesign ones. As the solution's using directives are tidied, this breaks the build or binds to the wrong thing.

The View class should refer to the shared types without ambiguity. It should still implement its interfaces exactly and register its summary properties against the correct Item type, with no change in behaviour.

The View class sits in BuildingDesign.EN17037.EvaluatedPoints.ObservedValues. Its static constructor registers SummaryItemViewLengthProperty and SummaryItemHorizontalViewAngleProperty with an owner type written as Computations.Summary.Item. The constructor builds a Computations.Summary.Results.ValuesProvider. Every IEvaluatedPointValue member takes an EvaluatedPointsGroups.IEvaluatedPointsGroup: Clear, GetDesiredValue, GetMinValue, IsComputed, OnObservedValueChanged and so on. So does the async Update. All of these are partial paths. The compiler resolves them by walking outward through the enclosing namespaces.

That walk is the problem. The project has a BuildingDesign.EN17037.Computations namespace and a BuildingDesign.EN17037.EvaluatedPointsGroups namespace. When the compiler looks up "Computations" or "EvaluatedPointsGroups" from inside BuildingDesign.EN17037.*, it finds those EN17037 namespaces first and stops there. It does not reach BuildingDesign.Computations or BuildingDesign.EvaluatedPointsGroups. The intended Summary.Item and IEvaluatedPointsGroup then either are not found or bind to something else. Whether the file compiled until now probably depended on which namespaces and usings happened to exist. That is exactly the kind of fragility the current cleanup of unused usings and cross-plugin references keeps exposing.

Other files solve the same clash in different ways. Some add a using alias such as Item = BuildingDesign.Computations.Summary.Item. Others, like the EN17037 plugin predicate and RoomInsolationGroup, spell out the full BuildingDesign.* path at the point of use. For this class I am going with full qualification. An alias would cover Item, but I would need separate aliases for the ValuesProvider and the group interface. The group interface appears in many method signatures, and an alias named IEvaluatedPointsGroup might itself collide with whatever the file already imports. Prefixing BuildingDesign. to each reference is explicit. It is independent of the using list, and nobody has to guess which namespace wins.

Two places make correctness matter beyond just compiling. First, DynamicProperty.Register takes the owner type. If it ends up as anything other than BuildingDesign.Computations.Summary.Item, summary rows would not find the view length and horizontal angle values. Second, the interface members must match the interface signatures exactly. A parameter typed as some EN17037-local group type would leave the interface member unimplemented, or silently create an unrelated overload. Qualifying with BuildingDesign.EvaluatedPointsGroups.IEvaluatedPointsGroup pins both of these down. Method bodies stay as they are: the NaN and 0.0 returns, the Clear semantics, and the use of ComputationMode in Update.

Beyond this file, I should check whether other EN17037 observed values still use the same short Computations.* or EvaluatedPointsGroups.* forms. Any that do should be qualified the same way or given an alias, so they do not break after the same using cleanup. Any using directive in this file that now exists only to make the short paths work can go. I also want to confirm that nothing else in the class uses a bare Computations or EvaluatedPointsGroups prefix that I might miss.

For verification, the main check is that the EN17037 project builds cleanly. A focused test should assert that SummaryItemViewLengthProperty and SummaryItemHorizontalViewAngleProperty are registered with BuildingDesign.Computations.Summary.Item as their owner. It should also check that a View instance, used through IEvaluatedPointValue against a real group, still returns NaN from GetDesiredValue and 0.0 from GetDesiredMinimalValue. Finally, a summary built from a computed group should still show the view length and horizontal angle rows compared with GreaterThanOrEqual against their desired minimums.